The bomb's ring puzzle needs a way to switch each ring element's collider on and off from managed code. Right now a ring element can only be put into an inactive state as a whole. That is too coarse when the ring just wants to stop or allow clicks on its elements without changing their other state.

The ring setup code currently calls SetInactive on every RingElement, both after Init and when it shuts the elements down. That call is the only hook the element type exposes for this purpose. The ring really only wants to control whether each element's collider takes input. The native RingElement has a method for this that takes a boolean. So I am adding an EnableCollider(bool) wrapper next to Interact that follows the same invoke pattern. It null-checks this, stackallocs one parameter slot holding a pointer to the bool, calls il2cpp_runtime_invoke through NativeMethodInfoPtr_EnableCollider_Public_Void_Boolean_0, and raises any exception it returns.

That method-info field still has to be declared and resolved in the static constructor, or the call fails at runtime. In the ring code I am replacing SetInactive with EnableCollider(false) and adding an EnableColliders(bool) helper that loops over _elements. I am also setting _rotation directly instead of Orientation, and subscribing CheckIsRingSolved to OnRingElementSolved. A test should check that the bool reaches the native side as the same value and that the colliders turn off after setup.